In NavigationTilesBase, the static dependency-property callbacks for the accent brush, the effective theme and the effective theme variant name their cast instance "ag". The name says nothing about the object and reads like a leftover from some other control, which confuses anyone reading or searching the class. The local should get a name that clearly refers to the navigation tiles. Behaviour must stay exactly the same.

Each of the three static callbacks, OnAccentBrushChanged, OnEffectiveThemeChanged and OnEffectiveThemeVariantChanged, casts the DependencyObject to NavigationTilesBase. It then forwards the old and new values, cast to Brush, string or ThemeVariant, to the instance overload of the same name. The cast result is stored in a local called "ag", and it is unclear what that stands for. Nothing is wrong at runtime. The cost is readability: a reader meets "ag" and has to check the cast to learn it is the tiles control. I'll rename it to "tiles" in all three callbacks, which matches the class and keeps the pattern the same across them.

The change touches only the local variable name. The casts, the overload each call goes to and the order of arguments all stay as they are, so it cannot change behaviour. The locals are scoped to their methods, so no other code has to change. I should still check for other property-changed callbacks in the class that reuse the "ag" name, and rename those too so the class is consistent. No new test is needed because nothing observable changes. The existing checks that setting the accent brush, theme or theme variant reaches the instance handlers should still pass after the rename.